A tool that reacts to being dragged over its target zones stops reporting hovers when the tool itself is disabled. It only hears about hovers while it is enabled. Hover checks should keep running while the drag is live, as Unity's trigger messages do, even when the tool component is disabled.

Today UGUIDrag exposes callbacks only for begin drag, end drag and tween end (OnBeginDragAction, OnEndDragAction, OnTweenOverAction). Nothing lets another component run once per frame on the drager's schedule. CollisionTriggerTool runs its hover check in its own Update. Unity skips Update on a disabled behaviour, so a disabled tool goes silent mid-drag. I want the per-frame tick to come from the drager, which stays enabled while it is being dragged. So I am adding an Update to UGUIDrag that invokes a frame callback with itself when anyone has subscribed. That is less fragile than making the tool re-enable itself or poll from elsewhere.

The tool subscribes in Start. It removes its handler before adding it again, so a repeated Start cannot double-subscribe. The null check in Update keeps a drager with no listeners from invoking anything. A test should disable the tool during a drag over a target collider and assert that onHover still fires each frame and onHoverOut fires once on leaving. It should also check that a drag with no tool attached runs cleanly.